The paint framework keeps its own diagnostics and extension helpers that duplicate what the shared Sytazo libraries already provide. Once they go, code that relied on them must still compile and behave the same. In particular, the error logging in SlideViewbox's ArrangeOverride must keep reaching the shared tracer.

In SlideViewbox.ArrangeOverride, when the computed scale is invalid, the code builds a message from finalSize, childSize, desiredScaleX, desiredScaleY and desiredScale. It logs that message through `Trace.Tracer.Error`. The bare `Trace` depends on how names resolve inside `Sytazo.Paint.Framework`. With the framework-local diagnostics namespace going away, `Trace` probably no longer resolves to the tracer I want, and it may clash with `System.Diagnostics.Trace`.

I plan to write it as `Diagnostics.Trace.Tracer`. From inside this namespace, that should land on `Sytazo.Diagnostics.Trace` once no nearer `Diagnostics` namespace exists. A full `global::` path or a new using is the alternative, but a local qualification is the smallest edit. I still need to confirm that nothing else named `Diagnostics` remains closer in scope.

Other files lose their imports of the local Diagnostics and Extensions namespaces. The `foreach` that deconstructs `_deltaDictionary` entries has to project each pair into a tuple instead, because it probably relied on a local `Deconstruct` extension. A build is the real check here. A quick test that feeds ArrangeOverride a degenerate size and checks that the error reaches the shared tracer would pin the logging down.